When a player buys a burger outfit in the decorate screen during a level, the saved coin and gem balances update (PlayerCoins drops to 537, PlayerGems1 to 12), but the level's top bar keeps showing the old numbers. The top bar should refresh right after the purchase, so the player sees the real balance without leaving the screen.

Today the buy flow goes through OnClickBuyButton on a UIDecorateHandle.listCharacterBurger item. The existing test already checks that the prefs PlayerCoins and PlayerGems1 hold the deducted amounts, so the bookkeeping is right. What probably goes wrong is that nothing tells the in-level TopBarMap to redraw. Its txtCoins and txtGems likely get set only when the bar is first shown, so they go stale after a purchase made from inside a level. I want to fix this at the point where the balance changes, or by having the top bar follow balance changes. I don't want to patch the decorate handle to write text into TopBarMap directly, because other places that spend currency would hit the same gap. Where exactly the refresh hook lives still needs a look in the currency and top-bar code.

The test should extend the existing outfit-purchase scenario. It keeps the same remote config with SP_Num 1 and the same BBQ win flow. Right after the prefs checks, it reads TopBarMap.txtCoins and TopBarMap.txtGems and asserts they show 537 and 12, the same values as the stored prefs. That ties the displayed text to the saved state at the same moment. It also leaves the later select step and the TYPE_USE_BURGER and deltaSpeed assertions unchanged, so the fix can't break equipping.